In both rooms the pug is not placed inside its room's pug layer, the group of objects that minigames hide while they run. So a minigame leaves the pug visible or out of step with the rest of that layer. The room-2 pug layer is also never built into the scene. Each room's pug should sit in its own pug layer, at the correct size and with working click and collision bounds.

The scene setup tags game.player and game.playerRoom2 and spreads the items around the room, but it never puts either pug under the objects minigames deactivate. pugDeactivate probably exists already. pugRoom2Deactivate is not in the list of field names the scene builds, so I add it there so the room-2 layer gets created too. Then, for each (pug, layer) pair, I set the layer up as an NGUI-style widget tree. Its localScale is 2/Screen.height, so one local unit is one pixel and the screen is 2 world units tall. I reparent the pug into it with worldPositionStays false, so the pug takes its coordinates in that pixel space.

That scale also shrinks the pug's BoxCollider. I scale its size up by Screen.height/2 so the collider stays a 1x1 world box. The pug's movement down to y -400 then ends within the shortest trip at one world unit per second. Screen.height is read only during setup, so a later resize would not be reflected. A test should check, for both rooms, that the pug is a child of its layer, that deactivating the layer hides it, and that the collider's world size is about 1x1.